In the SQL Server hierarchy support, two things go wrong when a table is joined to its ancestors. First, deciding whether the target table clashes with the default alias for superiors checks the wrong name, so a table that already uses that alias is not caught. Second, the primary-key columns that are copied for the recursive query get a running position as their text length and the real length as their decimal digits. Both should keep the table's real metadata, so the generated SQL names and sizes the key columns correctly.

When superriors is set, the code decides whether the target table already takes up the default alias. It compares TableName and Alias against defaultTableName, yet the alias it then returns is defaultSuperriorsAlias. A table named or aliased with the superiors alias therefore goes undetected and clashes with it, and a table that happens to match defaultTableName is flagged for no reason. Both comparisons should be against defaultSuperriorsAlias, because that is the alias being guarded. I keep the ToLowerInvariant comparisons, since they make the check case-insensitive.

The column list is built from targetTable.PrimaryKey. For each column it passes idxInPk, a counter starting at 1, in the maxLengthIfText slot, and moves pk.MaxLengthIfText into the decimal-digits slot. The first key column ends up with length 1, the second with length 2, and so on, which probably leads to wrong sizes in the rendered SQL. I pass pk.MaxLengthIfText as the length, use 0 for decimal digits, and remove the counter. Only the length and decimal-digit slots change; the other metadata is still passed through from pk.

A test should check that a target aliased with the superiors alias gets a different alias. It should also check that a composite key keeps each column's MaxLengthIfText in the copied columns.